The part-progression mode names in vehicle part logic, "Continuous" and "Frame", do not say what each mode does, so the locking and next-buyable-level rules are hard to follow. Rename them to names that describe the progression, linear and linear cumulative, while keeping the current behavior unchanged.

Right now the install-state check returns Locked_Part only when the part type's PartsProgression is Continuous and the description's level is above _nextBuyableLevel. ComputeNextBuyableLevel takes the best-bought-part path for both Continuous and Frame. The comment next to the lock check says frame progression never locks there. The names don't say anything about the rule: "Frame" doesn't tell a reader that it's a cumulative variant of the linear mode. So I'm renaming the enum members in PartTypePartsProgression to Linear and LinearCumulative and updating the comment to match.

This is meant to be a pure rename. Linear maps to the old Continuous and LinearCumulative to the old Frame, and both conditions stay the same. The enum definition and every other reference across the project also have to change. Serialized data may store these members by name, so I need to check how PartsProgression is persisted. If it's stored by name, existing assets would need migrating. If the underlying values are kept, the rename is safe. A test should confirm that only Linear locks parts above the next buyable level, and that both modes compute the next buyable level the same way as before.